The methods in the OS integration service return tuples with lowercase element names (`ok`, `erro`, `resultado`). These don't match the capitalized names used elsewhere in the codebase. The bank-movement batch insert is similar: it reports its counts as `inseridos`/`duplicados`. Callers therefore mix naming styles when they read results. The name `erro` also suggests the text only carries failures.

I want these tuple elements named consistently in PascalCase, with a neutral message name and count names that match how callers describe an import. Code that consumes the results should then read uniformly.

Today `ConcluirComBaixaEstoqueAsync`, `CancelarComEstornoAsync` and `SalvarRascunhoAsync` return `(bool ok, string? erro)`. `EmitirEFaturarAsync` adds `NfseResult? resultado`. In the repository, `InserirLote` returns `(int inseridos, int duplicados)`. Tuple element names are only compile-time metadata; at runtime these are still ValueTuple fields Item1, Item2 and so on. Renaming them changes no behaviour, only how callers can refer to the fields. I rename them to `Ok`/`Mensagem`, to `Resultado` for the emission call, and to `Importadas`/`Ignoradas` for the batch insert. `Mensagem` is probably better than `Erro` because the same text may be shown to the user whatever the outcome.

I could replace the tuples with small result records, which the shared shape across methods suggests. That would force every call site to change construction and deconstruction, and it widens the change a lot. Keeping tuples and fixing the names gets the consistency with minimal churn. Positional deconstruction such as `var (ok, msg) = ...` keeps compiling unchanged. Only code that accesses members by name (`.ok`, `.erro`, `.inseridos`) has to move to the new names.

The interfaces must change in step: `IOrdemServicoIntegracaoService` and `IMovimentacaoBancariaRepository` need identical element names. The compiler rejects an implementation whose tuple names differ from the interface member. I also need to look through controllers, pages and tests that access these results by name. Inside `InserirLote`, the local counters keep their old names, which is fine.

There is no new logic to test. A build proves the renames are complete. A useful regression test reads results through the new names, for example `Mensagem` being non-null when `SalvarRascunhoAsync` gets a blank `CodigoTributacaoNacional`. It would also check that `Importadas`/`Ignoradas` are (0, 0) for an empty batch.